The codebase has redundant casts and extra parentheses scattered through it. One example is the call that queues the version-settings download, which passes `(string)null` and `(MDictionary)null`. This noise makes the code harder to read. The clutter should be removed without changing behaviour.

In VersionManager, the call that queues the "VersionSettings" download on `mManager.AddDownload` passes two explicit casts on null arguments. The casts exist only to tell the reader the parameter types. They matter for compilation only if `AddDownload` has overloads that take different types in those argument positions. Plain `null` could then be ambiguous, or could bind to a different overload. I still need to check the overloads of `AddDownload`. If only one signature accepts this argument list, dropping the casts changes nothing. If there are several, the compiler may flag the ambiguity or quietly bind a different overload, and I would keep the casts there.

The same cleanup applies elsewhere. There is the `UnityEngine.Object` cast on the `enterCodePanel` null check. There are the extra parentheses and `(string)` casts in PropDatabase. One point about the Unity cast needs a look. If `enterCodePanel`'s declared type derives from `UnityEngine.Object`, the overloaded `!=` operator still applies without the cast, so the behaviour holds. The build is the main test here. Beyond that, downloading the version settings should still start and complete as before.